The leaderboard breaks when given odd data. An empty list or a record without enough comma-separated fields makes the update throw. Showing a shorter list after a longer one leaves stale rows from before. Every update should show exactly the new data, with bad records shown as blank rows.

Today setBillboardData splits the string on '|' and fills at most 30 rows. For each record it splits on ',' and reads indices 0, 1 and 2 into lab_playerNames, lab_kills and lab_deaths with no length check. An empty string still yields one empty record, so array2[1] throws on the very first row. Rows past the end of the new list are never touched, so a shorter list leaves the old names showing under it.

I reset the rows at the top of every call by calling Start(). I still need to check that Start only empties the row labels and sets up nothing that would break or double up if it runs again. If it does more, I should move the clearing into its own method. For short records, skipping the row keeps it blank rather than showing half-filled data. Tests should cover an empty string, a malformed record between good ones, and a long list followed by a short one.